Enumerating the desktop shell folder and pulling each item's icon fails: turning the raw enumerator and icon-extractor pointers returned by the shell into usable interface objects does not work as written, so no file list or icons come back. The listing and per-item icon extraction should work reliably, since everything downstream depends on them.

Right now, after `folder.EnumObjects` and `folder.GetUIObjectOf` hand back an `IntPtr`, the code wraps it with `Marshal.GetTypedObjectForIUnknown(res, typeof(Shell32.IEnumIDList))` and the `IExtractIconW` equivalent. That API expects a class type to build the wrapper from, and both targets are `ComImport` interfaces. So the call probably throws before the `enumerator.Next` loop or the icon extraction can run. The fix I'd reach for is `Marshal.GetObjectForIUnknown(res)`, which gives a generic runtime callable wrapper, followed by a plain cast to the interface. The cast triggers a QueryInterface using the interface's `Guid` attribute, which is exactly the binding I need. I'm not going to declare coclass types just to satisfy the typed variant. Nothing else in this method has to move.

Reference counting still needs a look. `GetObjectForIUnknown` adds its own reference, so the raw `res` pointer probably ought to be released once the wrapper exists. I also need to check whether other spots in the project use the same typed call on interfaces.

A test should enumerate a real folder. It should confirm that `Next` yields items until it stops returning 0, and that for an item where `GetUIObjectOf` succeeds, the cast gives an `IExtractIconW` that can actually be called.